Turning a model into the bytes its SerializeOut writes is copied by hand in several places: the editor's saved-state and dirty check, the item list's "contains an item with the same settings" check, the copy-as-new path, and Clone. Each copy sets up the stream and writer slightly differently, so they can drift apart. I want every one of these to produce a model's bytes the same way, from a single place on the model, with no change in behaviour.

Right now this editor class keeps a private static Bytes helper that wraps SerializeOut in a MemoryStream and BinaryWriter. It takes a snapshot of all Models into saved in the constructor and again after Save. IsDirty is true when any model has Id 0, or when the fresh bytes differ from saved. That comparison uses SequenceEqual together with a private BytesComparer, whose hash is only the array length. The same stream-and-writer code also sits in the list class's ToBytes, in the copy routine that clears Id, Name and group assignments, and inside BaseModel.Clone.

The cleanest place for it is a public ToBytes on BaseModel. Clone can then read that array back through SerializeIn and no longer needs to rewind a shared stream. Everything else calls model.ToBytes(). Here the Bytes helper, BytesComparer and the System.IO using can all go. For IsDirty I would rather not keep a comparer whose only job is to compare arrays element by element. Comparing each model's bytes with saved[i] by index says the same thing more directly. This relies on Models having the same count as saved, which holds because both are built from the same list in the constructor and in Save. Anything that adds to or removes from Models later would still need a look.

A test should show that IsDirty is false right after construction and after Save. It should be true after a setting changes and true for a model with Id 0. Clone should still give an equal but separate object, and ContainsItemModel should still match items that have equal settings.